The custom-attribute lookup cache in our reflection helper only keys on the inspected type. If a type is first queried for one attribute type, or with one inheritance setting, every later query for that type gets the same stored array. That yields wrong results, often null after the cast. Each combination of type, attribute type and inheritance flag should return its own correct attributes.

Right now GetCustomAttributes<T> stores its result in sCustomAttriDic under the Type alone. The first caller's T and inherited value decide what array is reflected and stored. Every later caller for that type just does `as T[]` on it. If a second caller asks for a different attribute type, the cast usually fails and they get null, not their attributes. If they ask for the same T with a different inherited flag, they silently get the wrong set. The existing doc comment even describes this behaviour.

The cleanest fix is to make the cache key carry all three inputs. I'll use a Tuple<Type, Type, bool> of the inspected type, typeof(T) and inherited, and change the dictionary's declared key type to match. Tuple already gives value equality and hashing, so I don't need a custom key class. The other caches here key by Type with inner string dictionaries. I could nest dictionaries the same way, but a single flat composite key is simpler for three small components. I'll also update the summary comment.

A test should call the method on one type for two different attribute types and check that each returns the right non-null array. It should do the same for inherited true versus false on a derived class.